The Webflow provider code is very hard to read and review. Collection fields, the site context, the endpoint kinds and the JSON helper calls go by one- or two-letter names such as field.B, field.b, context.d and JsonHelper.A, so it is unclear what each value means. Some neighbouring provider files already use descriptive names and others do not. I want the whole provider to read with clear, consistent names throughout. Behaviour must stay exactly the same: column names, types, descriptions, paging and the rows returned must not change.

Right now this file describes collection fields and reads collections, field options, items and the current user, but nearly every member it touches has an unclear short name. In DescribeCollectionField, field.B holds the display name and field.b the Webflow field type that drives the switch. field.C is the column name and the base for the "_file_id", "_alt" and "_label" companion columns. For Number fields, field.E, field.e and field.F are whether the value is whole, the decimal count and whether negatives are allowed. The JsonHelper calls A, B, C, a and c read a string, a boolean, an array, an int64 and a node rendered as text. On SiteContext, d is the site id, b is the endpoint being served, and ah_, a and c feed BuildQueryString. The comments even have to spell out what field.E and field.e mean, which shows the names themselves say nothing.

Other provider files are already partway through the same move. Some of them say context.siteId, JsonHelper.A and JsonHelper.GetString, and others use field.ColumnName, field.FieldType and field.IsInteger. So I settle on one vocabulary for all of them: DisplayName, FieldType, ColumnName, IsInteger, Decimals and AllowNegative on CollectionField. For the helpers I use Get, GetBoolean, GetArray, GetInt64, GetAsString and GetDateTimeOffset. On SiteContext I use SiteId, Target, GlobalState, Options and QueryObject, and the endpoint value for option rows becomes EndpointKind.Collection_Field_Live. I could add descriptive aliases and keep the short members, but that leaves two names for one thing and no push to ever remove the old ones. A straight rename lets the compiler find every caller.

The rename must not change any output. The description strings keep their exact wording and punctuation. Blank or whitespace help text still drops the colon. Number still prefers int64 and " Whole numbers only." when IsInteger is set, whatever Decimals holds, and " Not negative." still follows the precision remark. Image and File still yield three columns and Option two. Unknown types still fall to plain string. Paging in GetPagedItems still reads pagination.total, and the offset still advances by the count returned. GetTableItems still yields nothing when the table's Headers has no entry for the site. It also still appends "/live" only for authenticated tables.

One spot is more than a rename. The check for option rows becomes a pattern test, context.Target is EndpointKind.Collection_Field_Live, instead of an equality with ==. For an enum constant these mean the same thing, so this is only a style choice. Still, I should confirm that the renamed member is the same value that d was, so option rows and field rows do not swap.

Outside this file, the CollectionField, SiteContext, EndpointKind and JsonHelper definitions all have to be renamed together. So does every other provider file that uses them, or the build breaks. From what I can tell, the mutation side changes in the same pass too. Its mutation helpers are probably renamed, for example HasColumn to HasValue and GetLiteral to GetString. Its fault exceptions become validation exceptions, which is a real change in the kind of error raised and needs its own care. Any reflection or string-based lookups of these member names would slip past the compiler, so I still need to search for them.

Tests should pin the outward behaviour, not the names. Take a Number field that is not whole, has Decimals of 2 and does not allow negatives. Its description should end " At most 2 decimals. Not negative." and its type should be decimal. If IsInteger is set, it should be int64 with " Whole numbers only." even when Decimals is present. Image fields should give the column plus its "_file_id" and "_alt" companions. A paging test with a total of 250 should request offsets 0, 100 and 200 and then stop. Field-option rows should appear only for the option endpoint.